Deleting a sent message fails today. Its recipient rows are not removed, and the message itself is not deleted. Sent messages should be removable cleanly, recipients first and then the message, so that no recipient row is left pointing at a deleted message.

The delete method reuses one SqlCeCommand for two statements. The first statement deletes from RecipientsForMessagesSent, filtering on a column called idMessage. That column is probably named idMessageSent in that table, so the statement targets the wrong column. It should be checked against the schema. After that, the method changes CommandText and calls Parameters.Add("@id", IDMessage) a second time on the same command. That leaves two parameters with the same name on one command, which most likely makes the second ExecuteNonQuery throw or fail to bind.

The fix is to filter the recipients delete on idMessageSent and add @id only once. Since the command is reused, the existing parameter still carries IDMessage for the MessagesSent delete, which keeps its idMessage filter. I keep the recipients-first order, as the existing comment asks.

A test should create a sent message with several recipients and delete it. It should then check that no recipient rows remain for that id, that the message row is gone, and that no exception is raised. Deleting a message that has no recipients should also work.